In the DataAccess code, `getForeignKeys` keeps its result in a local variable called `sancol`, a name whose meaning is unclear. The same problem shows up elsewhere in the namespace. Rename the variable so that it says what it holds. Behaviour must not change: the method should still return null when no foreign keys were stored.

`getForeignKeys(DataTable)` starts a local set to null. It checks `dataTable.ExtendedProperties` for the `SchemaNames.ForeignKeys` key, and if the key is there it casts the stored value to `ForeignKeyInfoCollection`. It then returns that local. The local is named `sancol`, which tells a reader nothing. The parameter-scanning code in the same namespace has the same kind of problem with `irunitittype`, and I'm renaming that one to `typeName` alongside this. Here the clear name is `foreignKeys`, because that is what the collection holds.

This is a rename only. I'm keeping the null default and not returning an empty collection, because the comment promises null and callers probably test for it. I'm also not folding the body into a single ternary expression, so the change stays easy to review. A test should confirm that a table without the property returns null and that a table with it returns the same instance that was stored.